In UISubscriptionIndicator, the lookups of the UIButton component carry redundant casts: GetComponent<UIButton>() is already typed, so the trailing "as UIButton" adds nothing. It should be removed so the code reads cleanly and stops drawing redundant-cast warnings. Behaviour must stay the same.

In both branches of the indicator, the one for an active subscription and the one for showing the subscriptions button, the code fetches the button with gameObject.GetComponent<UIButton>() and then applies "as UIButton". The generic overload already returns UIButton, so the cast does nothing. It only adds noise and probably shows up as a redundant-cast hint. I'll drop the cast and keep the explicit UIButton declaration rather than switching to var. That keeps the type visible next to the EventDelegate.Set wiring and keeps the edit small.

Nothing about nulls changes. If the component is missing, button is null before and after, and button.onClick would fail the same way. This cleanup goes along with similar ones elsewhere, such as the cast on UIPromoPack and the casts on char literals like (int)'A'. No new test is needed. The existing onClick behaviour, opening the subscription modal or the store filtered to subscriptions, should just be checked to still work.